The FormatType members the icon converter switches on (PPT, FLV, PDF, ZIP, TXT) no longer match how the enum names them. The same kind of rename is under way elsewhere, for example Ppt, Pdf and Zip. The converter needs to follow the current names so it compiles. Each format must still map to the same icon as before.

Right now the converter's switch picks an icon for each FormatType. PPT maps to PptNoneColor. FLV falls through with MP4, AVI, WMV and MOV to VideoNoneColor. PDF maps to PdfNoneColor, ZIP to ZipIconNoneColor and TXT to TextNoneColor. Other code that uses the enum is being moved to mixed-case names such as Ppt, Pdf, Zip, Text, Swf and Video, so the old spellings here will probably stop resolving.

I'll rename only the labels that conflict: PPT to Ppt, FLV to Flv, PDF to Pdf, ZIP to Zip and TXT to Text. I'll keep each icon assignment and the fall-through grouping exactly as they are. TXT maps to Text rather than Txt. Other code appears to already merge TEXT into Text, so I need to check that Text is the single member for plain text. If some other value also becomes Text, C# will reject a second case label for it. PPTX, MP4, HTML and RTF stay unchanged. A test should assert that each of these formats still gets the same icon, including Flv being grouped with the video formats.